The device model for HA_11_48_0101_5x2B has to refer to a 32-bit float under the device's own type name, i_float32, so its definitions read like the device specification. Right now that name is not available in this file, so code written with it cannot compile.

The file already relies on using-aliases to bring in framework types under short names, such as DependencyAttribute, EDDEnumValidationRule, FloatMinMaxRule and ConstantRangeAttribute. The float-typed members that belong to this device probably should be written with the device's naming, i_float32, but nothing here maps that name to a .NET type. I want to add it in the same style, as an alias for System.Single placed next to the others. I prefer that to a wrapper struct or a global alias. A plain alias changes no runtime type, keeps the existing float handling and rules such as FloatMinMaxRule working as they do now, and stays local to this file.

The alias applies only to this file, so other files in the change that use i_float32 need their own alias, which I still have to check. Since the alias compiles to float, a test only has to confirm that the device model builds and that its float parameters still report System.Single with the same min/max validation.